The archive form's directory grid shows internal identifier columns (ArchivadorID, CategoriaID, TipoID, SubtipoID) that are meant to stay hidden. The same happens on the inbox form, where the Destino column appears. These IDs mean nothing to users and clutter the list. The hiding should hold whenever the grid's data is bound or rebound, including the first time the form is shown, and not only in some cases.

The method that loads the archive list sets dt_listado_archivar.DataSource to the ArrayList from GetAllZalridexDirectories(). Straight after that assignment, it walks the four ID column names and hides each one if Columns.Contains finds it. The trouble is likely timing. A DataGridView with AutoGenerateColumns builds its columns as part of binding, and that can happen later than the DataSource assignment, for example when the control has no handle yet or is not yet visible. If so, Contains returns false at that moment, nothing is hidden, and the columns show up once binding finishes. A later rebind may also rebuild the columns and undo any visibility set earlier.

I'll move the hiding into a DataBindingComplete handler and wire it up where the grid is built. That event fires after the columns exist and again after every rebind, so the hiding always runs against the real columns. I'm keeping the Contains guard because the bound item type might not expose every name. The other way the code invites, setting AutoGenerateColumns to false and declaring the columns by hand, would mean keeping the grid in step with the item type, which is more work than needed.

The inbox form has the same pattern with Destino, so it gets the same handler approach. A test should load each form, let it be shown, and check that those columns exist but are not visible. It should then reload the list and check again.